The medal overlay on the results screen names the parameters of its ScreenElement overrides in ways that do not say what they are, and some names are misleading. ContainsPoint takes "a" and "dst", Overlaps takes "a" and "b", IsInView takes "dx" and "dy", and the draw methods take a "selected" flag. In DrawText, the screen renderer parameter is called "viewport" even though it is the overlay being drawn on. Readers of the layout math have to guess what each value means. The parameters should carry names that describe their roles, with no change to what the overlay does.

At the moment ResultsMedalOverlay overrides several ScreenElement members, but its parameter names say little. ContainsPoint(Vec2 a, float dst) and Overlaps(Vec2 a, Vec2 b) always return false. IsInView(IViewport target, float dx, float dy) always returns true. Draw does nothing. None of these bodies reads its parameters, so the names are the only clue to what the arguments mean. DrawText is the one method that does real work. It takes an IScreenRenderer called viewport and uses its Bounds (Left, Top, Width, Right) to place the description text layout and the styled cell. That name is easy to confuse with the IViewport used in IsInView, when the value is actually the screen-space surface the overlay text goes onto.

My plan is to rename things so each name states its role. ContainsPoint becomes point and radius, and Overlaps becomes min and max, because the two vectors are most likely the corners of a region. IsInView gets x and y in place of dx and dy. I am inferring that these are positions rather than offsets, so I should check the base class declaration before settling on it. The boolean in Draw and DrawText becomes editing instead of selected, and the IScreenRenderer in DrawText becomes overlay. The other choice would be to leave the overrides alone and just add comments. I prefer renaming because in C# an override can use different parameter names from the base. Anyone calling through named arguments against the base type is unaffected, and the new names make the DrawText layout code clearer.

For this to be a pure rename, every use of viewport inside DrawText has to become overlay. That covers the DrawTextLayout call and its three Bounds arguments, and the DrawCellStyled call and its four Bounds arguments. No value, offset, colour or fader call should change. The unnamed override between Draw and DrawText, which has an empty body, I leave as it is. It would be worth confirming that the base class really means "editing" for that flag, because if it means selection the new name would mislead in its own way. I also need to check that no code calls these overrides with named arguments on the concrete ResultsMedalOverlay type, since renaming would break those calls.

Behaviour does not change, so a test only needs to confirm that the results overlay still draws its description and medal cell in the same positions, and that the hit-test and visibility overrides still return false, false and true.